When switching between the two list views on this form, some state from the previous view carries over. The YZ and STATE filter combo boxes keep their old text while the other filters are cleared. The Append toolbar button also stays checked while the other mode buttons are reset. The user should get a clean view after switching, with every filter empty and every mode button unchecked.

The reset block clears the text of the filter combo boxes toolStripComboBoxSHR, toolStripComboBoxFHR and toolStripComboBoxGD. It then adjusts button enablement and column visibility based on FLtoolStripButtonZC.Checked. toolStripComboBoxYZ and toolStripComboBoxSTATE are missing from that list. Probably they were added to the toolbar later and never wired into this reset, so a stale value in them can silently narrow what the newly selected view shows. I'll clear both the same way, next to the existing ones, so every filter starts blank together.

There are also two handlers, one for the ZC view and one for the XC view. Each hides panelSX and unchecks toolStripButtonXC, toolStripButtonUpdate, toolStripButtonDQB and toolStripButtonDYB, then flips the opposite FL button. toolStripButtonAppend is skipped in both, so an append mode started in one view survives the switch. I'll add the uncheck in both handlers rather than only one, because the two paths mirror each other and the button can be left on in either direction. Nothing else needs to change. A check should confirm that after switching either way, YZ and STATE show empty text, Append is unchecked, and the existing resets still behave as before.